In the grid calibration window, the slider that moves the playhead through the track is held in a local variable named `pan`. It is not a pan control. It is the seek bar, and the control is already named "CalibrationSeek". That mismatch makes the constructor harder to read. Anyone who sees `pan.Value` being set from `Waveform.Playhead` could think it adjusts stereo panning or a view offset. The local name should say that this is the seek slider. Behaviour, layout and the control's public name must stay exactly as they are.

Today the constructor of GridCalibrationWindow creates a Slider named "CalibrationSeek" with Minimum 0 and Maximum equal to the track duration, and stores it in a local called `pan`. It is used in three places. Sync copies Waveform.Playhead into its Value, with the `syncing` flag set so the change does not echo back. A PropertyChanged handler calls Waveform.SelectPosition with the new Value when the Value property changes and `syncing` is false. Finally it goes into row 2 of the layout grid, between the waveform and the details row. Nothing about it pans anything, so the name is just misleading. The nearby comment about the guard on the slider's value change already treats it as a seek control.

I'll rename the local to `seek` so it matches the control's Name. I considered renaming the Name string too, or pulling the slider into a field. I'm rejecting both. The Name "CalibrationSeek" is probably what UI tests or lookups depend on, and it is already correct. A field would widen scope for no reason, since the slider is only used inside this constructor and its closures. This is part of a wider cleanup of unclear local names: `d` becomes `desktop`, `text` becomes `temporary` for temp-file paths, and `@in` becomes `previousTransition`. So a plain local rename fits.

Every use has to change together: the declaration, both uses in Sync and the PropertyChanged lambda, and the Grid.SetRow and Children.Add calls in the layout line. Missing one would fail to compile, which makes this safe to check. The `syncing` guard logic, the row index and the call order of Sync() and Refresh() at the end stay untouched. No new behaviour needs a test. At most, any existing test that finds the control by "CalibrationSeek" should still pass, and dragging the slider should still move the playhead.